The tooltip helper's OnMouseEnter overloads (for a Control, a screen Point and a screen Rectangle) only accept the show delay and the mouse-leave grace period as unsigned integers. Callers often hold these delays as decimal values, for example from numeric settings or up-down controls, and have to cast them at every call site. I want all three overloads to take both delays as decimal so such values can be passed directly, while existing callers that pass plain numbers, including the short overload's zero delays, keep compiling and behaving as before.

Today the three full OnMouseEnter overloads declare delayShowMS and delayMouseLeaveGraceMS as uint. The Point overload turns the point into a 1 x 1 Rectangle and forwards everything, delays included, to the Rectangle overload. The short overload that takes a control, owner form, text and reason calls the Control overload with 0u for both delays. So the delay type shows up in three public signatures and one internal forwarding call, and any caller that works in decimal has to narrow to uint first.

I am changing the type of both delay parameters to decimal in all three overloads together. They have to move as a set: the Point overload forwards its delays unchanged to the Rectangle overload, so leaving the Rectangle overload on uint would make that call fail to compile. Converting at the caller or adding extra overloads that only cast would keep the clutter the request is about, so widening the parameters themselves is simpler. Since uint converts implicitly to decimal, the short overload's 0u arguments and other existing uint callers still compile unchanged, as do callers passing int.

The bodies of the Control and Rectangle overloads use these values inside their try blocks, probably passing them on to whatever schedules the show and grace timing. That code still needs a look: if it stores the delays as uint or hands them to a timer that wants an integer interval, it now needs an explicit conversion, and that conversion has to handle inputs that uint used to rule out. A decimal can be negative, can carry a fraction and can be larger than any integer interval. I need to decide whether negatives are clamped to zero or rejected, how fractions are rounded, and what happens to values too large for the timer, so a bad setting cannot throw inside the try block and quietly stop the tooltip from showing. I should also check other places in the project that call these overloads with explicit casts and simplify them where that helps.

A test should call each overload with decimal delays and confirm the tooltip appears after the expected show delay and stays for the expected grace period. It should check that zero delays still show at once through the short overload, and that fractional, negative and very large values follow whatever rule I settle on rather than causing an exception. It should also confirm the Point overload gives the same result as the Rectangle overload for the matching 1 x 1 rectangle.